Every caller of the connection factory's CreateConnection has to cast the result to MySqlConnection before it can use MySQL-specific commands and async transactions. The casts are repetitive noise and would only fail at runtime if the factory ever returned something else. Callers should get a usable MySqlConnection straight from the factory, with no cast.

In LoginAttemptsTracker, each of the three methods that check, record and clear attempts opens its connection with a cast, (MySqlConnection)_db.CreateConnection(), and then builds a MySqlCommand against it. The same pattern appears across the codebase: inventory services, controllers, reports, SessionGuard and others. That strongly suggests CreateConnection on MelroliaConnectionFactory is typed as a general connection type even though it always hands back a MySqlConnection. The fix belongs in the factory's signature: make its declared return type MySqlConnection, then drop the casts everywhere. I don't want to add a typed helper next to the existing method, because that would leave two ways to get a connection.

In this file nothing else changes. The using declarations stay, conn.Open() stays, and the SQL is untouched. Any other implementers or mocks of the factory probably need their return type updated too, and that still needs a look. A test should confirm that the tracker still counts, locks and clears attempts exactly as before. Beyond that, compiling the whole project is the real check that no cast was missed.